Each test class reimplements "open the debug menu, click some buttons, close it" in its own way. One helper asserts every click, another reads the menu's last note, and others click bare with no check at all. The world tests also cover things outside their subject: paying for a find at the merchant, and the HUD's money, load, grains and after-the-end lines. I want one shared way to drive the debug menu that fails on a missing button and hands back the menu's note. I also want the world tests to stay on the world: the clock, finds, scarab, meteorite and sand ledger.

In the world tests, a private `Debug(params string[] buttons)` presses P, asserts that each `Commands.Click` returns true (the button's name is the failure message), and presses P again. The ending tests have their own `Menu(string)`, which does the same for a single button and returns `Play.Find<DebugMenu>().LastNote`. The site and save tests inline the P, Click, P sequence and often ignore whether the click landed. They then read the result by scanning `Commands.Screen()` for a line. These are the same action written four ways with different strictness, so a renamed button fails loudly in some tests and silently in others.

I'm moving to one helper on `Play`, called `Play.Menu`. It takes any number of buttons, asserts each click, closes the menu and returns the last note. The shared version has to be at least as strict as the strictest local one, so a button that cannot be clicked fails the test and names the button. Returning the note lets callers write `Assert.StartsWith("Pompe posée", ...)` or `Assert.Equal("Partie sauvegardée.", ...)` instead of searching the whole screen. I considered keeping each class's private helper and only making them consistent, but that leaves duplicated code that will drift again. One helper also gives one place to change if the menu's key or layout changes. In this file, the calls to `Debug` become calls to `Play.Menu` and the return value is ignored, which is fine because the assertions here look at state rather than notes.

There is an edge case with several buttons. Only the last note comes back, so a test that cares about an intermediate note must make a separate call. The site test does exactly that for the "niveau 3" refusal before raising Marcel's level. Notes may carry a prefix, which is probably why that refusal is checked with `EndsWith`. Callers should match the part they mean, not assume the note is exactly the screen line.

The finds test currently goes on to "Aller au marchand", presses E, and checks `delivered` and `money` against `Collection.ValueOf`. That is the merchant's behaviour, not the sand's. The ending tests are also replacing "Aller au marchand" plus E with a `Play.AtMarcel()` step. So I'll end the finds test at the pick: `Taken` is set and the placement is recorded in `state.taken`. I'll rename it to drop "AndPaid". I still need to make sure delivery and payment are asserted somewhere else, probably in whatever covers Marcel's trading, so that coverage is not simply lost.

The HUD test checks the money line, the load line, the remaining grains, the one-grain stop line, the hidden clock, and the clock and status line after the end. It doesn't belong to the world tests either, so it leaves this file and the header comment drops "the HUD's lines". The ending tests already mention the day after's clock and HUD. I need to confirm that the 10 000 sous and load formatting, the "Il reste 1 grain" line, `HudClock.Visible` and the "Désert vidé" status are each covered there or in a HUD test, and not dropped. Once these tests go, any `using` directives in this file that only they needed should be checked for leftovers.

The other files move to the same helper: the site and save tests, and the ending tests, which also drop their own `Menu` and buy the broom through the shop's button. For the remaining world tests, what must stay pinned down is unchanged. The director's clock advances about five seconds with fever and orders. Exactly one extra find becomes exposed, and exactly one is taken on E. The meteorite removes its volume of sand and leaves a pickable meteorite. Only the way the menu is driven changes.